The calendar screen calls several shared helpers whose names are unreadable character strings. They hide or repaint the form, give a new child screen its MDI parent, read the calendar's selected date, and set the calendar's today display. Anyone reading the open and close paths has to look up each helper to see what happens and in what order, and the same names appear in other screens. I want these helpers to have names that say what they do, everywhere they are called, with no change in behaviour and the existing argument lists left as they are.

The calendar form works through a small set of static helpers on unrelated classes. When the range changes and the calendar needs a refresh, it calls a helper on RateCodeListDialog with the calendar control and true. It reads SelectedDate through a helper on ManageReferralTypesDialog before rebuilding the week list. Each time the pop-up mp is closed with SplashScreen.CloseForm, it calls a helper on ExtraItemTaskTypesTableAdapter with the form. Before opening a servant form or telling the parent it is closing, it calls a helper on ChargeAccountPaymentsTableAdapter with the form and false, then WalkupUnitRow.DoEvents. When it creates ReservationsListScreen, it passes Globals.AppParentForm to a helper on StayCheckerDialog. Nearby calls already read clearly, such as SetFormLocation, CloseForm, DoEvents and GetDefaultCursor. Only these five have names made of odd glyphs that say nothing.

That is the whole problem. The logic is fine, but the comments here describe ordering: the viewed year and month must be set before UpdateCalendar, the selected date must be read before the week list, and the parent must be told even if pop-up cleanup throws. A reader can't check those claims when the key steps are named ႣႳ or Ⴗ. I'll name the helpers by their effect, judged from their arguments and where they sit. The one called with the form and false right before DoEvents and opening another screen is SetVisible. The one after closing the pop-up is InvalidateControl. The one that takes the child screen and the app parent form is SetMdiParent. The one that returns the calendar date is GetSelectionStart. The one that takes the calendar and true is SetShowToday. Before I commit to each name I still need to read each body, so the name matches what the helper really does and not just how it is called.

I'm renaming the helpers where they already live, not moving them to a better class or wrapping them in local methods in this form. Moving them would touch every caller's qualifier, and wrappers would leave the unclear names in place elsewhere. The other screens use the same calls: the record screens, the graph report launcher, and the charge account screen. So one rename in place fixes all of them. ScaleControl on WebBookingAPIsTableAdapter and ShowForm on ImagePopUp are in the same state in those files, so I'll rename them in the same pass even though this form only needs the five.

The trailing integer pairs stay exactly as they are at every call site. Their purpose isn't clear from the callers, and changing them is outside this task. The sequence of calls in each method also stays the same. That matters most in the close path, where SetVisible and DoEvents run outside the try block. It also matters in the week view, where the date read has to come before the week list is rebuilt.

The main risk is a name clash. A TableAdapter or dialog class may already have a member called SetVisible, InvalidateControl or ScaleControl, perhaps an overload with compatible parameters. Then some call sites could quietly bind to a different method. I need to check each target class before renaming, and search the whole project for the old identifiers so no caller is left behind, including the files that aren't part of this screen's work.

The build should fail if any caller still uses an old name. Beyond that, a test should show behaviour is unchanged. Opening the reservation list, arrival listing and inactive-period dialogs should still hide the calendar first and then show the child in the app parent form. Closing the calendar should still notify the parent with ServantFormTypes.ReservationCalendar. In week view, the selected date should still drive the rebuilt week list.